When a save file cannot be read, for example after upgrading to a release whose save format is incompatible, loading fails with the "Data error loading…" message. The file stays open afterwards. A player who follows that message's advice and saves again can then fail, because the old file is still held open for reading. This affects the normal save, the auto-save and the combined load path. Whenever loading fails partway through, the save file should be released, so that saving, overwriting or deleting it works straight away without restarting the game.

Each of the three load methods in this class opens its save file inside a `try` with `System.IO.File.Open(location, FileMode.OpenOrCreate, FileAccess.Read)`. The stream is held in a local declared inside that block. It is passed to a `BinaryFormatter`, and `stream.Close()` is called only after `Deserialize` returns. If `Deserialize` throws, which is the expected result for a save from an older release, control jumps to the bare `catch`. That block speaks an error, sets `Loaded = false` and returns. It cannot reach the stream, because the variable is out of scope there, so the handle is left to the finalizer. Until the finalizer runs, the file stays open, and the save the message asks for may fail.

The fix is to make the stream visible to the handler. I'll declare `System.IO.FileStream stream = null` before each `try`, assign it where the file is opened, and have each `catch` close it when it is non-null. The null check matters in two cases. `File.Open` itself may throw, and some earlier statement inside the `try` may throw before the open.

In the combined method, the file is opened in two places. One is in the branch where only the auto-save exists, which has its own nested `try`/`catch`. The other is further down in the main path. I'll declare a single `stream` before the `if (!System.IO.File.Exists(location))` check so that both assignments and both handlers use the same variable. This also removes the separate declarations that would otherwise clash once the variable moves to method scope.

I considered wrapping the streams in `using` blocks or adding a `finally`. Either would be tidier in principle. But the success paths already close the stream explicitly right after deserialising and then go on to use `data` and set other state. Restructuring them around `using` would touch much more code than the fault needs. Closing in the `catch` keeps the successful flow exactly as it is now and only fixes the failure path. There is one edge case. An exception after the explicit `stream.Close()` on the success path would make the handler call `Close` a second time. That is harmless, because closing an already closed `FileStream` does nothing.

The world data loader has the same pattern, with a `reader` opened inside its `try`, so it gets the same treatment. It also leaks the storage `container` on its early-return and failure paths, and the existence check there leaks one too. Those should be disposed as well. Whether the containers opened in these save-game methods are ever disposed still needs a look. I'm keeping this change focused on the file streams.

A test should write a save file that cannot be deserialised and call each load method: the plain load, the auto-save load, and the combined load both with and without the main save present. Each call should report failure with `Loaded` false. Straight afterwards, opening the same file for writing, or deleting it, should succeed without waiting for garbage collection. A second test should confirm that loading a valid save still fills in the state as it does now.